LSSingleton<T> is only reachable inside the JalreRia namespace, yet both the battle code and the screens use it (for example LSSingleton<AudioManager>.Instance). Every caller outside JalreRia has to qualify or import it. It should be reachable by its plain name from any namespace.

Today LSSingleton<T> sits in JalreRia. Its Instance getter lazily makes a new T on the first call and returns the same object afterwards. Release sets the field to null, so the next Instance makes a fresh one. Nothing is wrong with that behaviour. The problem is only where the type lives: battle code in BattleLogic and other namespaces has to reach into JalreRia to use a helper that belongs to everyone. I could add a JalreRia import to each caller, but a general utility should not depend on one game namespace. So I am moving the class to the global namespace and leaving its body untouched.

Because the class is partial, any other LSSingleton declarations still in JalreRia would become a separate type, so I need to check for those and move them too. I also need to update fully qualified JalreRia.LSSingleton references and watch for a same-named type elsewhere that could make the name ambiguous. This fits alongside the other type moves I'm making: PlayerOperationLimitCom into JalreRia, the seed data into GameData, and MatchFightRecord with ScoreParam nested inside it. A test should check that two Instance calls return the same object, that Release followed by Instance returns a new one, and that BattleLogic code compiles using the plain name.